The `Cad` test helper module mixes two jobs. It drives the running host, and it also parses the saved drawing text: it splits each `kind|key=value` line into fields and reads numbers with the invariant culture. Test classes such as `CoordinateJobs` and `GpsJobs` call `Cad.Num` for plain number parsing. Move the file-format parsing out of `Cad` so each piece has one clear home, with no change to any test's assertions.

Today `Cad.Saved` saves the host's drawing to "saved.dwg". It then maps every line through `Cad.Fields`, which splits the line on "|", treats the first part as "kind" and the rest as key=value pairs. `Cad.Num` parses a string with `CultureInfo.InvariantCulture`. Neither function touches the host or any form, so they sit oddly beside `Form`, `Find` and `WaitFor`. I am moving both into a `DrawingFile` module that only knows the saved line format. `Cad.Saved` stays in `Cad`, because it calls `Host.Save`, but it now selects through `DrawingFile.Fields`.

I could leave thin forwarders in `Cad` so existing calls keep working. That would keep two names for the same parsing. Instead I update every caller. In `CoordinateJobs` that means the point "at" coordinates and the image "u"/"v" vectors. In `GpsJobs` it means the easting, northing, offset and latitude reads. Other test files may still call `Cad.Num` or `Cad.Fields`, so I need to search the project and catch them at compile time. The parsing itself stays the same, including the invariant culture, so the existing tolerances and ranges should keep passing unchanged. That is the check that nothing regressed.